When the main window swaps views, the view being replaced is never disposed. A freshly built view that goes unused is also never disposed. In one switch path, the window's current-view record and the tracked view type fall out of step with what is actually displayed. Views should be released when they are replaced or discarded, and the tracked state should always match the visible view.

Two places assign main.mainViewBorder.Child. The first sets main.CurrentView but not CurrentViewType. The second sets CurrentViewType through IViewCommon but never updates main.CurrentView, so anything that reads either value can see stale state. In the second path, if the built view is rejected, viewTmp is just set to null. In both paths the previous child is overwritten without cleanup, so any timers, subscriptions or handles it holds stay alive.

The fix is to make both paths do the same work. In the first, I read CurrentViewType from the new view when it implements IViewCommon. In the second, I set main.CurrentView. Before replacing the child, I dispose it if it implements IDisposable. When discarding a rejected viewTmp, I dispose it too. I'll use type checks rather than assume every view is disposable, since many probably are not. Tests should check that a disposable old view is disposed exactly once on a switch, and that a rejected new view is disposed while the displayed view is not. They should also check that CurrentView and CurrentViewType match the visible child after either path. Whether the first path should also dispose its predecessor still needs a look.